Detaching event handlers through the clock group wrapper does nothing. Once a host calls Add_Completed, Add_CurrentStateInvalidated, Add_CurrentTimeInvalidated, Add_CurrentGlobalSpeedInvalidated or Add_RemoveRequested, the matching Remove_ call leaves the handler attached, and it keeps firing for as long as the clock group lives. That leaks callbacks and makes unsubscribing unreliable for COM hosts. Removing a handler should detach exactly what adding it attached, for each event and each clock group. The storyboard, animation clock and timeline group wrappers have the same defect and should behave the same way.

Each Add_ method here subscribes a fresh lambda, (sender, e) => { Event.Invoke(sender, e); }, to the matching event on _ClockGroup. Each Remove_ method builds another lambda with the same body and unsubscribes that. Delegate removal compares target and method, and the second closure is a different object from the first. So every -= finds no match and quietly does nothing. The comment above Add_Completed already says that every call attaches a new forwarding lambda. The remove side never accounted for that, so nothing a host attaches can ever be taken off.

The fix is to hand -= the exact delegate instance that += received. That means the forwarding delegate has to be remembered when it is attached, keyed by what identifies the subscription: the event name, the source object (_ClockGroup), and the handler the host passed in. On removal, the same key should give back the stored delegate. I am putting this in one shared registry, ClrEventCallbacks.Instance, with a KeepHandler call that records and returns the wrapper and a TakeHandler call that looks it up and releases it. Both are generic over the delegate type. The storyboard, animation clock and timeline group wrappers need the same change, and a per-class dictionary would mean copying the same bookkeeping into each of them. Keying on the underlying source object also means two wrapper instances around the same clock would probably resolve to the same entry.

I could subscribe the host's Event directly and skip the lambda. I am keeping the wrapper for two reasons. First, the storyboard wrapper casts e to EventArgs inside its lambda, so the wrapper is not always a plain pass-through, and one uniform pattern across every wrapper is easier to keep right. Second, I would rather not depend on the host's delegate compared by identity being the right subscription key for every event type. Each call site still builds its lambda, but on the remove side the registry decides which delegate is actually handed to -=.

Several edge cases need the registry's behaviour checked. The documented behaviour is that adding the same handler twice runs it twice, so the registry probably has to keep every wrapper stored under a key, not overwrite the first. Then two adds followed by one remove leave exactly one subscription. A remove with no matching add should be harmless: unsubscribing a delegate that was never attached is a no-op, and so is unsubscribing null, so whatever TakeHandler returns in that case should not throw. Null handlers are already filtered out by the Event != null guard in every method, and that guard stays. The registry also holds references to the sources and handlers, so entries must be dropped on removal, or removed subscriptions would keep clock groups alive.

Beyond this file, all five event pairs here need converting, and so do the other wrappers. That covers every Add_ and Remove_ pair on the storyboard, animation clock and timeline group. Any further wrapper that uses the same inline-lambda removal should be searched for and fixed too. The event name string has to match exactly between each Add_ and its Remove_, because a typo would bring the silent failure back.

Tests should attach a counting handler and remove it, then drive the clock so the event fires and assert that the count does not change. They should also cover adding the same handler twice and removing once, which should leave one invocation per event. Removing from one event must leave another event with the same handler untouched. Two different clock groups sharing one handler must stay independent. A remove with no prior add must not throw.